On a fresh install the free prize is not ready as it should be: with nothing saved, the last-reward time comes out as today at 01:00 rather than an hour ago. Separately, tapping the claim button twice quickly can pay the prize twice. Both should pay exactly once.

The LastReward getter falls back, when "freePrize" is unset, to the string of DateTime.Now minus (DateTime.Now minus one hour). That difference is a one-hour TimeSpan, and DateTime.Parse reads its text as today at 01:00. So for a new player the readiness depends on the clock. Late in the day it looks long expired, but just after midnight it lies in the future. The intended fallback is plainly the timestamp of one hour ago. The fix is to stringify DateTime.Now.Subtract(TimeSpan.FromHours(1)) directly. Parse and ToString both use the current culture, so the round trip still lines up. Whether an hour is enough to make the first prize ready depends on the cooldown check elsewhere in the file, which I still need to look at.

The second problem is in the reward method. It sets LastReward and adds a Random.Range(minPrize, maxPrize) amount to money, but it leaves getRewardButton clickable. The button is probably only disabled on the next timer tick, so a fast double tap pays twice. I want to set interactable to false right there, inside the handler, rather than rely on the tick to do it. The tick should still re-enable the button later once the cooldown passes. Tests should cover two things. With no saved key, LastReward should be about an hour before now. Two quick claims should add money only once.